The menu-item and sub-item paint handlers still cast the pressed and hover overlay resources to Bitmap, even though the resource accessors presumably already return Bitmap. These casts clutter the drawing code and suggest a conversion happens when none does. This is part of a wider cleanup removing no-op casts across the codebase. The goal is tidier paint code with exactly the same rendering: same images, same scaling, same draw position.

In the paint handlers for the top-level menu items and the sub-items, the pressed state (_mouseDown / _mouseDown_sub) and hover state (_mouseHover / _mouseHover_sub) each load Properties.Resources.device_tree_using or device_tree_hover. The result is wrapped in an explicit (Bitmap) cast before being scaled into a new Bitmap and drawn at 0,0. Generated strongly typed resource accessors for image files are probably typed as Bitmap already, so the cast likely does nothing. I need to confirm the accessor type in the resources designer file. If it turned out to be Image, dropping the cast would stop the assignment compiling, so that check comes first. The same kind of cleanup is happening elsewhere, with int, uint and float casts removed where operands already have the target type, so this fits that pattern.

I'm only removing the cast and leaving the rest alone. The per-paint bitmap allocation, the Graphics created from it, and the scaling to opticalPTZToolStripMenuItem's size for top-level items and this.Width/Height for sub-items all stay as they are. Reworking disposal or caching would change behaviour and belongs in a separate change. There is nothing new to test beyond a successful build. A quick visual check that pressed and hover highlights still render on both menu levels is enough to confirm nothing moved.